With the RAMBO perk active, sending reinforcements from the lander's ring menu should bring a special soldier. The lander's crew card should then count that soldier as special and the rest as normal. In the test scene the lander has no crew ranking set up, so special soldiers have nowhere to arrive and the card's split cannot be checked. The scene needs the crew's ranks wired in, and a test should cover this flow.

When the lander scene is built, the MainBld is created and linked to the lander building. Nothing sets up a ranking for the lander's crew, though. A RAMBO reinforcement probably gets its special rank through `lander.rankingSystem`, and the crew card reads its special count from the same data. Without the ranking, the special soldier cannot be recorded and the card cannot split special from normal. I'll call the existing `Ranking(s, lander)` helper in the scene setup next to the other lander wiring, so the lander's `rankingSystem` exists. I'll leave alone whatever code grants the rank. Whether other buildings using this helper need the same wiring still needs a look.

The test runs mission 16 with the RAMBO perk and records the crew count. It clicks the lander and presses BtnCrew1, then waits up to 35 seconds for a ReinforcementArrivedEvent. It checks that the crew count rose by one and that exactly one ranking entry has `currentRank == 1`. Then it reopens the ring menu and hovers btnCrewTool. It asserts the RingCardManager shows the title "CREW", "1" special and the old crew count as normal. It also asserts that nothing was logged, so an error during arrival fails the test.